When two or more HTTP requests are in flight on the shared client, the first one to finish cancels all the others, so they fail for no reason. Each request should finish on its own without disrupting other pending requests.

Right now, each of the three request helpers in fitness_core does the same thing after its response arrives. It removes the Cookie header from SharedClient.DefaultRequestHeaders when authToken is non-null. Then it calls SharedClient.CancelPendingRequests() before invoking completeCallback. Because the client is shared, that call cancels every request still outstanding on it, not just the one that just completed. The comment above the first call says as much. Any concurrent call therefore gets cancelled as a side effect. Those cancellations probably surface as task-cancelled exceptions rather than HttpRequestException, so the existing catch blocks may not handle them.

The call has no purpose once the response is in hand, so I'm removing it, along with its comment, in all three helpers rather than trying to scope cancellation per request. If per-request cancellation is ever needed, a CancellationToken passed to the individual send is the right tool. The Cookie header add/remove on shared default headers is another shared-state hazard under concurrency, but I'm leaving it as it is here. A test should start two overlapping requests and assert that both callbacks receive responses.